The image-loading code carries clutter that misleads readers and draws analyzer warnings. The bounds-only decode stores its result in a local that is never used and is misleadingly named `stream`, and the scaling arithmetic has casts that do nothing. I want this tidied so the code says only what it means, with exactly the same sampling and resizing as today.

When `InJustDecodeBounds` is true, `BitmapFactory.DecodeStream` is called only to fill `OutWidth` and `OutHeight` in `options`. Its return value goes into a local named `stream`, which nothing reads afterwards. That name suggests an input stream, which is confusing next to `iStream`. I drop the assignment and keep the call for its effect on `options`. The casts are the other issue. In `(float)options.OutWidth / (float)maxWidth` one float operand already forces float division, provided `maxWidth` is an integer type, which I should confirm. The same holds for `(float)maxWidth / (float)bitmap.Width`. In `(float)bitmap.Height * resize` the float `resize` already promotes the product. So only the leading cast stays in each division. The `Math.Floor` for `InSampleSize`, the truncation to `int` for the height, and the `bitmap.Width > maxWidth` check all stay as they are.

This is not meant to change behaviour. A test should pin the sample size and resized dimensions for a wide image. For example, 1500x2000 with a maxWidth of 1000 should still give a height of 1333. I am applying the same tidy-up nearby: a fully qualified `Resource.Layout` reference and a `(View)` cast before `Equals`. I should check that dropping that cast does not select a different `Equals` overload; it probably does not.